On this search page, a malformed card number (one without three dot-separated parts, like "A.B.C-D") shows an error alert, but the search still runs with whatever filters were collected before the failure. The user gets results for a query they did not ask for. Separately, showing the CU_DATETIME timestamp in the DateOutPutConfig format while the grid binds rewrites the value in the bound row data instead of only changing what is displayed. I want a bad card number to stop the search after the alert, and the timestamp to be formatted for display without touching the underlying data.

Today GetFilters splits the card number and reads index 0, 1 and 2 to add ISS_ID, CD_ID and CRD_SNR. With fewer than three parts the indexing throws. The catch shows the message through JavaScriptAlert and then returns the partly filled filters. The click handler checks validateFields.IsValid, calls GetFilters, and goes straight into the query, so a partial set of filters silently becomes a broader search. In the catch I will set filters to null, and the handler will return early on null. The alert then stays the only feedback and no query runs. I prefer null over an empty collection because an empty collection could mean "no criteria" and might run an unfiltered search. Any other caller of GetFilters still needs a look, since it could now get null back.

The second problem is in the row-data-bound handler. It assigns the formatted string back into dataRowView["CU_DATETIME"]. That edits the DataRowView the grid is bound to. If the column is typed as DateTime, the string probably gets parsed back or rejected, so the format may not even show. It also leaves the source data changed for anything that reads it later. The display text belongs on the rendered cell.

To find that cell I will loop over e.Row.Cells, cast each one to DataControlFieldCell, and take its ContainingField as a BoundField. Where the DataField is "CU_DATETIME", I set the cell's Text to the formatted value. Matching on DataField instead of a fixed column index keeps it working if columns are reordered or hidden. Cells that are not bound fields, such as template or command columns, yield null at either cast and are skipped. The guard on the value and the Convert.ToDateTime call stay as they are. I will update the two explanatory comments so they match the new behaviour.

Tests should check three things. A card number with fewer than three dot parts raises the alert and runs no query. A well-formed number still produces all three filters. A bound row shows CU_DATETIME in the configured format while the DataRowView keeps its original value.